When two grey back screens that both use the blur and grey effect are stacked, closing the top one switches the global grey effect off entirely. The screen underneath, which is still blurred and asked for grey, loses its grey look. Closing a screen should leave the grey effect on when the blurred screen now on top still wants it, and turn it off only when none does.

Right now, enabling a GreyBackScreenControl with mUseBackBlurEffect sets the static GrayEffect to its own mGrayEffect and pushes its sprite onto mAllNeedActiveUsedBackBlur. On disable, the sprite is removed from that list, and GrayEffect is forced to false whatever remains. Nothing records whether each blurred screen wanted grey, so the disable path cannot rebuild the right value for the screen that is left. I'll keep a second static list, filled on enable only when mGrayEffect is true and cleared for the sprite on disable. After removal, GrayEffect becomes true only if the blur list is not empty and its last entry, the top blurred screen still open, is in the grey list. I prefer this over a simple count or a flag stack because it follows what the top remaining screen asked for, even after screens close out of order.

Edge cases: an empty blur list gives false. If the top remaining blurred screen did not ask for grey, the result is false even when a lower screen did. The existing test should stack two grey, blurred screens. It should check that closing the top one keeps GrayEffect true and closing the second turns it false, and that the extra "disable True False" callback is recorded.